When a script's output is written to a phone field in Act!, the stored raw number stays stale or wrong. The result shows the new formatted text but keeps the old digits. Writing to a phone field should also store the matching digits-only raw number, such as "493012345" for "+49 (30) 12345". The confirmation message should still appear.

The test shows what displayOutput is given. It gets the output text, the region (ActGlobal.ActRegion.Contact), the field name "Phone" and three booleans, one of which probably asks for the MsgText confirmation dialog. For phone fields, the output path probably builds or updates a PhoneNumber that only sets FormattedNumber. The RawNumber keeps the old value, or stays empty, so Act! searches and dialing use the wrong digits. The fix is to derive RawNumber from the output string by keeping only the digits. I prefer that to reusing whatever raw value the field already holds. I also don't want to rely on Act!'s own parsing, which may apply country rules I can't predict.

Edge cases are a leading "+", spaces and parentheses. All of them should be dropped, and the other digits kept in order. The test seeds the contact's phone with "1"/"1". It then checks that RawNumber becomes "493012345" and that the single dialog text contains "Neu: +49 (30) 12345". That confirms the message formatting still uses the original output text.